The vision packs in the shop window have their amounts (15, 50, 120 and the "unlimited" amount) typed directly in two places: the labels that show each pack's amount and the code that grants the pack after purchase. A comment is the only thing keeping them in sync, so changing a pack size in one place can make the shop show one number and grant another. The amounts should come from the game's shared value definitions, so the labels and the grants always agree and a resize happens in one place.

Right now `ShowWindow` fills `smallVisionText` and `normalVisionText` with `Utils.GetNumber(15, 12)` and `Utils.GetNumber(50, 12)`. `OnItemPurchased` adds the literals 15, 50, 120 and `int.MaxValue` to `MainToolbox.PlayerInfo.FindHelpers`. A comment warns that the display values must match the grants. But `GameValues` already defines `smallVisions`, `normalVisions`, `bigVisions` and `unlimitedVisions` with the same numbers, so the literals duplicate an existing source of truth instead of using it.

I'll point both the labels and every purchase case at the `GameValues` constants and drop the "must match" comment, since the pairing is no longer manual. In `GameValues` I'll write `unlimitedVisions` as `int.MaxValue` rather than the spelled-out 2147483647. That states the intent directly and makes its doc comment redundant. The numeric values don't change, so every grant stays numerically identical. The ads handling also stays as it is: `vision_normal`, `vision_big` and `vision_unlimited` set `AdsWanted = false`, and `vision_small` leaves ads on. The unlimited case still sets `InfinityVisions`, and I'll shorten its comment to say the display reads that flag rather than the count. Adding `int.MaxValue` to an existing positive `FindHelpers` still wraps in unchecked arithmetic. This change doesn't alter that, and it probably deserves its own look.

A test should check three things. First, each label reads "+" followed by `Utils.GetNumber` of the matching constant. Second, each purchase raises `FindHelpers` by exactly the constant for its pack. Third, `AdsWanted` is cleared for every pack except the small one, and `InfinityVisions` is set only by the unlimited pack.